The ContractNoticeView controller, a partial class spread over several files, has piled up using directives nobody references any more. There are also duplicate or stray element fields across the parts, and the parts disagree on how they declare the class. The controller should build cleanly as one consistent partial class without the clutter, with its behaviour left unchanged.

This file is one part of the ContractNoticeView controller. Its usings pull in namespaces such as the Examples service contracts, MvcLib BaseModels, BI enums and filtering models, ModuleHelpers, MVCHelpers, ValidationHelpers and the Languages resources. Nothing in this part appears to use them. The same cleanup runs across the sibling parts, which also drop unused usings and some protected element fields. One part declares the class as non-partial and refers to the base type's ContractNoticeViewModel by its short name, so that part needs to become partial and use the fully qualified model name.

For this file I only trim the usings and leave the rest as it is. Before I drop any namespace I still need to check it against the body, because extension methods and attribute types can rely on a using without naming it anywhere. The real test is that the whole project compiles once every part changes, with no missing types and no duplicate member errors from the fields declared in more than one part.